A finished time trial is supposed to store the player's new best time for the track and show it again on the next start, but the stored text does not seem to read back as the same time. I want an end-to-end test that reaches a local time trial through the real menus, the way a player would, finishes a run, and checks that the best time is saved and then loaded back unchanged.

The test support has Play (RunUntil, Press, Find, Shows) and Driver (SetAxis, RunFrames, RunSeconds), but nothing that walks the menus. I want the test to go through the actual start screen, race-type and mode screens rather than set race state directly, so the same flow that picks the cup and track is exercised. I will add a small static helper. It waits up to 12 seconds for "Main MenuV2", joins a controller with "Key_Submit" so the "Key_" inputs are used, and then submits through the screens. For the mode and the difficulty it steps down on "Key_Vertical". Each step holds -1 for three frames and then 0 for three frames, so the menu sees one separate move per step. Mode 0 is Grand Prix, 1 is custom and 2 is time trial. Time trial has no difficulty screen, so it returns early, and zero steps simply means no move. The waits between screens are fixed delays that allow for transitions. A second helper accepts the first choice with four submits, probably one each for character, hat, kart and wheel.

Other code has to change too. Race_Master saves with nTT.ToString(), and I will save Minute:Second:milliSecond instead, which the loader can probably read back. The test track becomes a radius-60 circle so that a steady left steer can finish the laps. The test should check that the saved PlayerPrefs string equals that format and that LoadEverything gives back a BestTrackTime whose ToString matches the finished time.